Part lookup by marking puts some common parts in the wrong family. The 1SS133 and 1SS355 switching diodes come out as Schottky. Silicon КД202, КД212 and КД226 rectifiers come out as germanium. The IRF5305 P-channel MOSFET comes out as an N-channel IRF530-class part with the wrong current rating. In each case a longer marking happens to contain a shorter marking from another family. Simulations with these parts behave wrongly and nothing warns the user. Each of these markings should get its own family. The short markings such as "Д2Б", "SS14" and IRF530 should keep resolving as they do today.

The diode lookup walks an if/else chain. Each branch asks Has whether the value contains any of a set of markings, probably as a plain substring. The Schottky branch comes first and tests short markings such as "SS1", "SS3", "SR" and "SK". The comment says they take precedence over every later family. The germanium branch comes next and tests "Д2", "Д9" and similar. The MOSFET chain checks the IRF540/IRF530/IRF640 line before the P-channel IRF9540/IRF9530/IRF5305/IRF9Z34 line.

Every misfire has the same cause: a real part's marking contains a shorter marking from an earlier branch. "1SS133" contains "SS1" and "1SS355" contains "SS3", so both fall into Schottky. "КД202", "КД212" and "КД226" all contain "Д2", so they land in germanium. "IRF5305" contains "IRF530", so it takes the N-channel line with MaxId 28 and never reaches the P-channel line. IRF9540 and IRF9530 do not contain IRF540 or IRF530, so they are not affected. Only IRF5305 is.

For the FETs, reordering is enough. I move the P-channel line above the IRF540 line. None of IRF540, IRF530 or IRF640 contains a P-channel marking, so those parts still fall through to their own line. For the diodes I cannot reorder. The Schottky-first order is deliberate, and pushing it later would let "SR" or "SK" parts be caught by something else. I could make Has match on word boundaries or exact prefixes instead. That would break loose matches such as "SS14" or "SK34", which rely on substring matching. So I add exclusion guards. The Schottky test only applies when the value does not contain "1SS". The germanium test only applies when it does not contain "КД". These are narrow and explain themselves, and I reword the comments so they say why.

Operator precedence needs care. Since && binds tighter than ||, an explicit kind == "schottky" still selects the Schottky branch whatever the marking says, and the comment already promises that. A genuine Schottky part sold under a 1SS marking now falls through. Its user has to set the kind explicitly, which seems an acceptable price. The "КД" guard lets any КД marking skip germanium. A bare "Д2Б" or "Д9" keeps its germanium model, because those contain no "КД". With the guards in place, the 1SS and КД parts drop to later branches. From what the tests expect, those branches probably resolve them to the 1N4148 and 1N4007 models, but that is worth confirming in the chain.

This belongs with a few other slips being mended at the same time. One is the Newton loop returning after a single linear solve even when the clamp cut the step short. Another is a non-polar PowerLoad misbehaving at negative voltage. Those are separate fixes, and nothing in the part tables depends on them.

The test should pin down each misfire by name. КД226, КД202 and КД212 should resolve to the "1N4007" model name. 1SS133 and 1SS355 should resolve to "1N4148". IRF5305 should come back with MaxId 19. A regression check that "Д2Б" still gives "германиевый" guards the short marking the new exclusion could break. It would also be worth checking that IRF530 and IRF540 still get their N-channel entry after the reorder.